Changing a therapist's password does not work as expected. The dialog checks the "old password" against the therapist's login name and then overwrites the login with the new password. Changing the password should check and update the real stored password and leave the login name as it is.

Today btnSave_Click compares passOldPassword against mGivenTherapist.Login. If that matches and the two new boxes agree, it writes the new password into Login. The same mix-up appears where the login is first created: the provisioning screen stores passPasswordConfirm into Login. So the login name and the password end up in one field, and changing the password replaces the therapist's login name. I am fixing both sides together. Provisioning takes Login from txtLogin and sets Password separately. The change dialog checks the old value with CheckPassword and assigns Password, so the comparison stays with the therapist object instead of a raw string check here. Therapist records already provisioned under the old behaviour probably need a look.

The silent no-op on a mismatch stays as it is, and navigation still runs only after the store. A test should check three things: the correct old password plus matching new entries updates Password and leaves Login unchanged; typing the login name as the old password is rejected; and mismatched confirmation entries change nothing.